The form control collection no longer builds against the current APIs it depends on. The option-button layout helper, the control-properties object and the spinner control class now expose different member and type names, and the collection still calls the old ones. Bring the collection in line with those APIs so the project compiles again. Loading, adding, removing and refreshing controls should behave exactly as before: loaded groups stay unselected, loaded option buttons keep their stored check state, and a newly added option button is grouped and checked. Spinners must still be created and loaded.

Today the collection talks to its `Layout` helper through `AddGroupBox`, `AddOptionButton`, `UpdateGroups`, `UpdateStates`, `Reset` and `RemoveControl`. It reads the control kind from `properties.ControlPr.ObjectType` and creates spinners as `SpinnerControl`. Those names are what no longer resolve. The layout helper now offers `AssignToGroup`, `RefreshLinkedCells`, `RecalculateSelections`, `Clear` and `UnregisterControl`. The control kind sits on `ControlPr.LayoutOptions`, and the spinner type is `SpinnerControl2`. The fix is to retarget each call site and change nothing about the logic around it.

The mapping is one to one. `AddOptionButton` becomes `AssignToGroup`, with the same two booleans in the same order: false, false while building the layout, and true, false when a button is added. `UpdateGroups` becomes `RefreshLinkedCells` and `UpdateStates` becomes `RecalculateSelections`, called in that same order at the end of `BuildLayout`. `Reset` in `RefreshLayout` becomes `Clear`, and `RemoveControl` in the remove path becomes `UnregisterControl`. `AddGroupBox` keeps its name. I pass its boolean positionally because the parameter names on these methods have probably changed, which would break the old `doSelectGroup:`, `setChecked:` and `deleteGroupBox:` named arguments. Positional arguments avoid depending on names at all. The catch is that I have to confirm the order and meaning of each parameter against the helper itself, since a swapped pair would still compile.

I considered adding thin wrapper methods under the old names so this file could stay untouched. I don't think that pays off. It leaves two vocabularies for one concept, and the comments here already describe the grouping behaviour in terms the new names fit. Updating the callers directly keeps a single set of names.

The `CreateControl` switch now reads `LayoutOptions`. Its cases are still `FormControlPrType` values, so that property has to be of that enum type; I'll check this. I'll keep the exception text "Unknown ctrlProp.ObjectType : " unchanged and only swap the value it appends, so anything matching on the message keeps working. The load path further down switches on a value whose source also needs a look. If it reads `ObjectType` too, it must move to the same property. Its `Spin` case switches to `SpinnerControl2`, as do `CreateControl` and `AddSpinner`. `AddSpinner` still returns `ISpinner`, so `SpinnerControl2` must implement that interface and be usable with `AddControl<T>`. There may be other references to the old spinner type in this file that need the same treatment.

The edge cases are about preserving the grouping semantics. While loading, every group box is added without being selected and every option button is assigned without being checked. Only after all of them are placed do linked cells get refreshed and selections recalculated. If I reversed those last two calls, or passed true where false belongs, loaded sheets could end up with a different button checked than was saved.

Tests should pin that down. Load a sheet with grouped option buttons, one stored as checked, and verify the same button is checked afterwards with no group selected. Add an option button and check that it is grouped and checked. Remove a control and confirm the layout no longer tracks it. Call `RefreshLayout` and confirm the state is rebuilt, not duplicated. Add and load a spinner and check that it comes back as an `ISpinner`. Finally, an unknown control kind should still throw `ArgumentException` with the same message prefix.